Loading a saved state with its transition turned off should take effect right away. When the command runs, the game should already be on the map with the saved party data back in place, such as money. If the command is told to store its result, a true value should be recorded where the load does not wipe it out. No test covers this path today.

The existing LoadStateCommand test runs the handler directly and checks RPGAgent.Party.Switches[2] and handler.IsRunning. It never covers the case where UseTransition is false. In that case there is no fade to wait through, so the scene change and the data restore should be done by the time the command returns. The stored result is the tricky part. Loading probably replaces the party, so a true value written into a party switch around the load could be lost. It should end up in GameAgent.GlobalData.Switches, which I expect to persist across the load. I still need to check that the command's no-transition path writes to the global store at the right moment and does not defer the load to a later frame.

The test starts a fresh game with NewGame.Begin and saves to slot 1. It then changes RPGAgent.Party.Money so a real restore can be detected, and runs the command through game.Run with UseTransition false, StoreResults true and ResultIndex 2. It should check three things: GameAgent.SceneEngine.Current is a SceneMap, the money matches the saved value, and the global switch 2 is true. Using NewGame rather than a bare handler matters because a real map scene has to be reachable.